Calling Accelerate on a DynamicBody is meant to apply an immediate change in velocity, regardless of mass. Today it applies a per-frame acceleration instead, so the effect depends on physics timestep timing and comes out far too weak. The two-body overload, which also pushes back on another rigidbody, shows the same problem.

Both Accelerate overloads call AddForce with ForceMode.Acceleration. Unity integrates that mode over the fixed timestep, so the velocity change is acc times fixedDeltaTime rather than acc. Callers probably pass a value they expect to show up directly in the body's velocity, for example an impulse-like kick or a correction toward a target velocity. The result is an effect scaled down by the timestep, and it differs if the fixed step is changed. ForceMode.VelocityChange keeps mass-independence but applies the value instantly, which is the behaviour I want. I could keep Acceleration and multiply by 1/fixedDeltaTime at the call sites, but that is indirect and easy to get wrong.

The recoil on the other body still scales -acc by thisMass/otherMass. With VelocityChange that conserves momentum directly, so the ratio stays correct and I have to switch both AddForce calls together. The mass-ratio path only runs when other is non-null and not kinematic, and that guard does not change. Callers that relied on per-frame semantics, such as any that apply Accelerate every FixedUpdate for continuous thrust, will now get a much stronger effect. I need to review them and scale their inputs by the timestep. A test should check that after one physics step the velocity has changed by exactly acc, and that the other body's velocity has changed by -acc times the mass ratio.